The procedure that imports DGI RUC issuers reads the last import date and then builds the issuer-query filter by routing values through two scratch fields, GXt_char1 and GXt_dtime2. One holds the string returned by prcgetparm for "FECHAIMPORTACIONEMISORES". The other holds the midnight-reset date before it goes into the filter. These fields are declared, initialized and copied back and forth for no reason, which makes the procedure harder to read and maintain. Please remove that indirection. The behaviour must stay exactly the same: same parameter read, same fallback date, same filter value.

In executePrivate, the procedure copies AV13FechaImportacionStr into GXt_char1. It then passes GXt_char1 as the out argument to prcgetparm with "FECHAIMPORTACIONEMISORES" and copies the result back into AV13FechaImportacionStr. After that it parses the string with CToD, and when the result is empty or unparseable it falls back to 2001-01-01. It then calls DateTimeUtil.ResetTime into GXt_dtime2 and assigns that value to gxTpr_Filtro_efacrucemisoraudfchhora on the ConsultaRUCEmisores SDT. Both temporaries exist only to stage values, so they add a declaration, an initializer line in initialize() and extra assignments, and give nothing in return.

The copy into GXt_char1 before the call does nothing useful, because an out parameter cannot read its incoming value. That means I can pass AV13FechaImportacionStr directly as the out argument, and the variable ends up holding the same thing it held after the old copy-back. Likewise, ResetTime returns a DateTime that can go straight into the SDT property, so GXt_dtime2 isn't needed either. I considered keeping one temp for clarity in the debugger, but nothing else in the procedure reads these fields. I'll still do a quick search of the class for GXt_char1 and GXt_dtime2 before I delete the declarations and their initializers, just to be certain.

The edge cases to think about are the ones the temps might have been guarding against. If prcgetparm throws partway through, the old code would leave AV13FechaImportacionStr unchanged, while the new code might leave it half-assigned. But the exception propagates either way and the variable isn't used after that, so this makes no difference. Calling a property setter with an expression gives the same value as calling it with a local holding that value. The MinValue check and the 2001-01-01 fallback stay exactly as they are, and so do the comments that explain them.

For verification, a test should pin down the filter date sent in the XML for three cases: a stored valid date, which should give midnight of that day; an empty stored value; and an unparseable stored value. The last two should both give 2001-01-01 at midnight. The test should also confirm that the rest of the flow, the call to calldgiwebserviceconsulta and the debug output, is unchanged. Comparing the generated XmlData against what the procedure produced before is the simplest check.